The login decision enum's member names describe side effects rather than outcomes. SkipAlreadyOwner, UserSwitchDisabled and ReassociateDevice read awkwardly at call sites. Rename them so the flow after a refresh says plainly whether it is the same user, a rejected switch, or proceeding, with no change in behavior.

Here, after the owner refresh, EvaluateLoginDecision takes recordedOwnerSid, the client process SID, whether the caller has a UPN, and IsSwitchUserEnabled. The result is branched on three LoginDecision values. SkipAlreadyOwner only logs a trace. UserSwitchDisabled returns HandleUserSwitchDisabled. ReassociateDevice logs that it is re-associating the device with the current user. The names mix what the decision means with what the caller does about it. I am renaming them to SameUser, SwitchRejected and Proceed. Each branch keeps its body, so the logging and the HandleUserSwitchDisabled call stay the same.

The enum declaration itself has to change, along with every other reference. That probably means the return statements inside EvaluateLoginDecision and any unit tests that assert on its result. I will search the whole project so no old name survives. If the enum is serialized or logged by name anywhere, that still needs a look. Tests should pin the same mapping of inputs to outcomes: matching SIDs give SameUser, a switch with switching disabled gives SwitchRejected, and the other cases give Proceed.